Interval and countdown scheduling does not work properly. Commands queued to repeat every N seconds, or to fire when a countdown expires, never receive the timing the caller passed in. Spawning by template also loses the requested name or template. Scripted timed events and named spawns should behave as the caller requested.

RunEveryTimedInterval and RunAtCountdownZero each set the command's Type and hand the command to AppFunctionsManager.InternalAddCommand. Both ignore their float parameter. Whatever processes these types probably reads IntervalTimeSeconds, and for countdowns a start time, so it sees defaults. I will store timeInBetween or time in cmd.IntervalTimeSeconds. For the countdown I will also record TimeLastStarted from App.Singleton.mTotalSecondsElapsed at scheduling time, so it counts down from when it was queued. I leave TimeLastStarted unset for intervals. The processor's handling of a fresh interval command still needs a look to confirm that is correct.

Separately, the spawn helper near line 1389 writes the template to StringSlot1 and then overwrites StringSlot1 with name. I will move name to StringSlot2. The consumer should be checked to confirm it reads the name from slot 2. Tests should pin down that a countdown fires after the given time, that an interval repeats at the given spacing, and that a spawn keeps both the template and the name.